The bow distance and aim-speed tables each carry an extra trailing entry that repeats the top bow. It exists only so the stabiliser's "one bow better" lookup doesn't run off the end. Those two tables are therefore longer than every other bow table, and adding or reordering bows silently breaks them. I want every bow table to hold exactly one entry per bow. The stabiliser should still give the Master Bow its own values.

Right now `Var.bowDistance` and `Var.bowAimSpeedRatio` hold eight values, and the header comment says why: the last value is the top bow again, for the stabiliser's bow + 1. Every other per-bow table has seven entries, including `bowNames`, `bowPrices`, `bowStability`, `bowDistanceProgress` and the `new float[7]` for `bowStabilityProgress`. So the padding is an odd exception that a future bow addition could easily miss. I could pad every table to match, but that spreads the hack further. Instead I'll drop the duplicate 70 and 1.5f, make the comment describe only metres and range, and bound the stabiliser index where it is looked up.

The stabiliser code that indexes bow + 1 still needs a look. It should probably clamp to the last bow index, for example `bowNames.Length - 1`, so the Master Bow with a stabiliser still reads 70 and 1.5f. That matches what the padding gave. I also need to check for any code that uses `bowDistance.Length` or `bowAimSpeedRatio.Length` as a bow count, since those lengths drop from eight to seven. A test should cover three things. The top bow with a stabiliser should yield 70 m and a ratio of 1.5 without going out of range. A lower bow with a stabiliser should get the next bow's values. And every per-bow table should have the same length as `bowNames`.